In the rollback path of the dual-key collection's item setter, the check for whether the first key changed is written out twice with the same comparer call. I want it to read as one named condition, so the rollback is easier to follow and keeps the same behaviour.

When setting an item fails, the catch block restores the first key's state and then rethrows. It calls _comparer1.Equals(oldKey1, newKey1) twice. The first call decides whether to RemoveKey1(newKey1). The second is in the else-if that bumps _keyCount when there is no _dictionary1 to write back into. Neither key changes inside the catch, so both calls give the same answer. Computing the result once into a local key1Changed and using it in both places keeps the logic identical and puts a name on what the test means. I leave the branch structure as it is: the _dictionary1 write-back still comes first, and the count adjustment is only the fallback.

I don't want to touch ordering or null handling here. IsKeyNull still guards each use, and the throw still rethrows the original exception. Tests should cover a setter that throws. One case uses a changed non-null key, one an unchanged key, and one has _dictionary1 null. Each should leave the lookup contents and the key count as they were before the failed set.